Every manipulator constructor repeats the same setup: assigning the viewport, the translucent yellow-green render and hover colours, and identity relative and absolute transformations. New manipulators must copy this by hand and can easily miss part of it. The shared defaults should live in one place.

Today RootTorqueManipulator's constructor stores ViewportLayout, sets RenderColor to a 120-alpha YellowGreen and HoverColor to YellowGreen, and resets RelativeTransformation and AbsoluteTransformation to Identity. It does this alongside its own fields (_radius, _innerRadius, _angleRatio, _colorContent, Name). Angulate, Rotate, Twist, Translate and most of the other manipulators do the same thing. I'll put that common setup into a protected ManipulatorBase(ViewportLayout) constructor and have each derived class chain to it with : base(viewportLayout). A helper method each subclass calls would also work, but it would still be optional and easy to forget. A base constructor always runs first.

Ordering matters. The base constructor runs before the derived body, so the derived body can still override defaults: ArchControlPointManipulator keeps its 70-alpha RenderColor and PieCyliderManipulator its passed colour. ManipulatorCreator must stay in the derived body, after the sizes are set. The other derived classes in the project probably need a look too.